FadeView.Hide is hard to read. Its parameter is named @bool, it compares against true explicitly, and it routes fixed values through throwaway locals such as an int holding 0 and a float holding -1.5. Tidy it so the intent is obvious, with no change in behaviour.

Hide takes a flag named @bool and tests it with == true. When hiding, it moves the transform to CONTROLLER.HIDEPOS. It then reads the fade renderer's material color, sets alpha from a local int clr that is always 0, and writes the color back. When showing, it moves to CONTROLLER.SHOWPOS and then sets the local z from a local float a of -1.5f. The doc comment already describes exactly this: alpha reset to 0 on hide, z = -1.5 on show. The locals add nothing, and the parameter name hides what the flag means.

I rename the parameter to hide, test it directly, and put the literals inline. Assigning 0 to co.a gives the same float as the int conversion did. Renaming a parameter could break callers that pass it by name, so I still need to search for those. I am deliberately not pulling -1.5f into a constant; that is beyond a tidy-up. Any test only needs to confirm that alpha becomes 0 and z becomes -1.5 in the two cases, the same as now.